In the Google Tasks provider's retry loop, the counter is named `sleepInterval`, yet it counts attempts. It also indexes the delay table and bounds the loop. The misleading name makes the three-attempt logic hard to read. The wanted outcome is a clearer name, with behaviour left exactly as it is.

The retry block keeps a `delay` array of 1, 4 and 10 seconds and a counter called `sleepInterval`. The loop runs while the counter is below 3. On each exception it records the error and sleeps for `delay[counter]` seconds. After the try/catch it increments the counter, whether or not the call failed. The name suggests the value is a duration, but it is really the attempt index. The actual intervals live in `delay`. Renaming the counter to `attempt` makes the bound, the indexing and the comment about three attempts line up.

This is a pure rename. The bound, the increment and the array lookup stay identical, so the sleep after the third failure and the rethrow after the loop behave as before. I am not restructuring the loop or changing its exit logic, because that would be a behaviour change and is outside this task. No new test is needed. Existing tests of the retry path should still pass unchanged.